On the convocation checkout, the credit card option shows the first saved card. If the user taps "Trocar", goes to the card list, forgets that card ("Esquecer"), and comes back without picking another, the checkout keeps offering the forgotten card, and paying would use a card that no longer exists. After returning, the checkout should offer a card that is still saved, just as it does when the page first loads. If no saved cards remain, it should fall back to the plain "Cartão de crédito" entry. If the forgotten card was the selected method, the selection should follow the replacement.

Today the credit card entry in PaymentMethods is built once when the page loads. If GetAllCreditCardsAsync succeeds with at least one card, the entry wraps the first card and _hasSavedCreditCards is set. Otherwise it is a generic "Cartão de crédito" entry with the creditcard1 icon. OnNavigatedTo only acts on a Back navigation that carries a "CreditCard" parameter, and then it swaps the CanReplace entry for that card. Coming back with no parameter leaves the entry alone, even if the card it wraps was forgotten on the list page.

I'll pull the choice between the first saved card and the generic entry into a helper that also sets _hasSavedCreditCards. That way the load path and the return path build the entry the same way. In OnNavigatedTo I return early unless the mode is Back, and look up the CanReplace index with FirstOrDefault. An explicitly chosen card still wins. When there is no chosen card, I check whether the current entry holds a card with an Id. If so, I refetch the list, and only when the fetch succeeds and that Id is missing do I rebuild the entry from the fresh list. I could rebuild every time we come back, but that would needlessly replace a still-valid card the user may have selected, so I only replace it when the card is actually gone. A failed fetch leaves things as they are, rather than guessing. Pix has CanReplace false, and if there is no card entry at all, IndexOf gives -1, so I guard on index >= 0 before reading it. The method becomes async void because it now awaits the card fetch inside a void navigation override. I also move SelectedPaymentMethod to the new entry when it pointed at the old one, comparing before I overwrite the slot.

A test should save two cards, open the list via "Trocar", forget the first one ("4242"), go back, and check that the selection becomes "1111". Paying should then record "CreditCard" as the payment method.